In the alarm-locking code, the else branch that starts a new per-connection lock entry uses a local named dicKeyAlarmes1. The trailing "1" says nothing and is easy to mix up with similar names nearby. It should get a descriptive name so the branch reads clearly, and behaviour must stay exactly the same.

In the else branch, the code builds a fresh Dictionary<string, List<int>>. It adds one entry keyed by connectionId, holding a list that contains only codigoAlarme, and stores that dictionary in _cache under chaveTravaAlarmeConnectionID. The local is called dicKeyAlarmes1, and the numeric suffix probably exists only to avoid clashing with a similarly named variable elsewhere in the method. That makes the reader work out which dictionary is which. Renaming it to novoDicKeyAlarmes states the point directly: this branch creates a new dictionary rather than reusing an existing one.

I only rename the local. The construction, the single Add and the _cache.Adicionar call stay as they are, and no logic moves between branches. Because the variable is local, nothing outside this block depends on its name, though the other branch of the method still needs a look for naming consistency. No new test is needed. Any existing test that checks the cache contents after a first lock for a connection should keep passing unchanged.